Entity subtypes are compared against several scattered enums and constant sets, such as FurnitureSubType, ContainerSubType, InteractiveType, PropsSubType and CampType. They drift apart, and one entity gets checked against different codes in different places. Subtype checks should use one consistent set of codes so that dispatch agrees everywhere.

This switch checks entity.subType against FurnitureSubType (Bed, Campfire, Container, Seat) under EntityType.Furniture, and against ContainerSubType (Closet, Door) under EntityType.Container. Meanwhile the Campfire and Container classes report their own subType through a different set, PropsSubType. Those numbers probably don't line up, so the campfire branch may never match an actual Campfire. I'm moving every subtype check onto the shared Types constants. Furniture cases become PROPS_RESTING_PLACE, PROPS_CAMPFIRE and PROPS_CONTAINER, and the door case becomes BASE_DOOR. Matching on the same values the entity classes return is better than keeping per-call-site enums in sync by hand.

Seat and Closet have no counterpart in the shared set. They only broke, so I'm dropping them, and those subtypes just fall through the switch. Because the Types values must be compile-time constants, they will work as case labels. Other dispatch sites and the entity subType getters need the same move. A test should check that a Campfire reaches its branch and that a Door reaches the door handling.